When inserting T0028 driver records fails, the error log in fetchAndInsertRecordsForT0028 can throw a NullReferenceException or report a stale record from an earlier iteration. That hides the real error. Each failure should be logged cleanly and describe the row actually being processed.

Inside the per-row loop, the try block fills McsCviewDriver28Dto, which is declared outside the try. The catch builds its log message by calling McsCviewDriver28Dto.ToString(). If the exception happens before the DTO is assigned on the first pass, that call throws a NullReferenceException inside the catch. The fatal log is lost and the original error is masked. On later passes, the variable still holds the previous row's DTO, so the log blames the wrong record. Skipped rows make this worse, since the DTO is left untouched for them.

The fix is to reset McsCviewDriver28Dto to null at the top of each try and use McsCviewDriver28Dto?.ToString() in the catch. Then a failure before assignment logs an empty record section instead of crashing or showing stale data. The rest of the catch, which builds str from t0028Data[i], stays the same. Moving the declaration into the loop would also work, but it is visible to the catch, so I would rather not rescope it. A test should force an exception before the DTO is built and check that the fatal log is written and no NullReferenceException escapes. Another test should fail on the second row and check that the first row's DTO text does not appear.